When the diagnostic log file can't be written, such as C:\MyErrorLog.txt for the settings part or the configured folder and file for the workflow activity, the exception escapes and stops the part or faults the workflow. The log is only diagnostic, so a failed write should be ignored and the work should carry on.

Today each SimpleLogFunction opens a StreamWriter on its log path with append set to true and writes one line, with no guard. In the ILM part the path is hard-coded to C:\MyErrorLog.txt. In the workflow activity it is Path.Combine(LogFolder, LogFile). If the folder is missing, the path is a directory, or access is denied, the constructor throws, and that exception ends generating the activity or running the workflow. I can wrap the open and write in a try with a catch-all that ignores the error. The callers then keep going whatever the cause. That is simpler than checking each failure mode before the call, which could still race. Catching everything is acceptable here only because this code does nothing except log.

The tests need to pin the behaviour down. In the settings part test I put a directory in place of C:\MyErrorLog.txt and check that GenerateActivityOnWorkflow still returns a SolvotixDiagnosticActivity. I remove that directory in a finally block. For the workflow activity, an activity pointing at a missing folder should not stop a second activity from writing its "Request Object Type" line.